The event shop's daily missions are only half covered by tests. Today the test checks just the daily stage mission: that it pays once, that it moves on to the next stage target, and that it cannot be claimed again after the server's midnight. The daily repeat mission in the same shop grid has no coverage at all. I want the test to also show that, once its five sub-missions are done, the repeat mission pays its reward exactly once, and that after the day rolls over it still shows as finished rather than in progress.

The test class covers the field missions and the event shop's daily stage mission. A class-level constant, DayStage, points at the item_mission_day_stage row under the shop's Scroll View grid. The daily test sets up a save with gHeroMonsterKillCount at 520 * 5 and gDayMissionTime at 0. It opens the event shop, taps OnClick_Get, and expects 100 cash and a next label of "LV.2 1000 STAGE". It then waits 2 seconds past the server's midnight, taps again, and expects cash to stay at 100 with gDayMissionIndex at 1. The item_mission_day_repeat row next to it is never exercised, so a double payout or a wrong finish state there would go unnoticed.

I am extending the same test instead of adding a new one. The midnight rollover is the interesting boundary, and both missions should be checked against it in one scenario. Because the test now touches two rows in the grid, I replace the DayStage constant with a local Grid prefix and build each row path from it. The save also needs gRepeatMission with the first five entries set to 1 and the other five set to 0. I add gManagerLevel at 1 as well. My guess is that the repeat mission's reward or its visibility depends on the manager level, and I need to confirm that in the repeat mission code before I rely on it. I also update the class summary so it mentions the repeat missions.

For expectations: the stage claim pays 100 and the repeat claim through OnClick_GetReward pays 1000, so the total should be 1100. I am inferring the 1000 from the intended reward, so I should check it against the mission's reward data. After the wait, tapping the stage mission again must leave cash at 1100, and gDayMissionIndex must still be 1. The repeat row should show button_finish and not button_ing. This pins down that a claimed repeat mission keeps its claimed state across the day boundary.

The test still ends by asserting that Engine.Exceptions is empty. That check matters here because the repeat row's UI refresh may throw silently.